The codebase still uses the old Melbetix branding in its namespaces and in the names of its debug and audio helpers. The whole project, including the credits scroll script, should use the Playful naming, so that code and references match one consistent company name and still compile.

The credits scroll script imports Melbetix.SuperLucky.Input, Melbetix.Unity.Debug and Melbetix.SuperLucky.UI. It logs through DebugMelbetix.LogError when Continue is pressed and when it starts loading _sceneToLoadOnExit. The rename is happening across the whole project: other files move their namespace declarations to Playful.*, DebugMelbetix becomes DebugPlayful, and MelbetixAudio becomes PlayfulAudio. Once that happens, these using directives and calls no longer resolve, so this file has to follow. I'm keeping it to identifiers only. The press-counting, the loading flag and the GameHook.Instance.LoadScene call stay exactly as they are, and so does the log text.

One thing to watch is string-based references. Elsewhere, shader name checks like "Playful/Character" change along with the code, so any shader, asset or reflection lookup that matches the old name as a string probably needs a separate look. Grepping for any leftover "Melbetix" will show what's still missing. I won't write a behavioural test. The project compiling, and the credits still advancing on the second Continue press, is enough to confirm nothing broke.